When the control loads the named formulas, it asks the named-formula manager for the library script type. That means the list it walks is not the user's named formulas. The control should read the named-formula collection so that the right formulas appear and can be found.

Right now the code gets the CNamedFormulaMgr singleton, calls Initialize with enumVBAScriptType.enuLibraryScript, and then walks NamedFormulaCollection. That collection is probably filled according to the script type passed at initialization. If so, what comes back is whatever the library script type loads, not the user's named formulas. Elsewhere in this control, adding and editing named formulas now passes enuNamedFormulas to AddNamedFormula and EditNamedFormula. Loading with a different type would read from a different store than the one saves go to.

The smallest fix is to initialize with enuNamedFormulas so reads match writes. I considered having this code fetch library formulas separately, but there is nothing here that needs library scripts. Because the manager is a shared instance, Initialize may reset state that other callers depend on. frmFundamentalRuleEditor initializes with enuTechFormula, and that interaction still needs a look. A test should save a named formula, reload it, and confirm it shows up in NamedFormulaCollection. An empty or Nothing collection should still be skipped without error.